Two things around the game's start need fixing and pinning down. First, the screenshot share called from Lua through Util.ShareSDK does not work in a started game, because the start never sets up the share component or its ShareSDK. The share should reach ShareSDK and its result handler after a normal start. Second, when the update server is unreachable, the player should see only the update-failure prompt, and the game must not start. Once the server is back, a single press of retry should start the game exactly once.

The start test checks that the managers exist and runs five frames before it moves on to the second start. The share is tested elsewhere in isolation: that test builds a GameObject by hand, adds ShareSDK and ShareInterface to it, and calls ShareImage. That passes even though StartUpCommand never creates the share object, so the share that Lua asks for in a real start has nothing to reach. I am making StartUpCommand put a ShareInterface, together with its ShareSDK, under GameManager, next to EffectRoot. I am also dropping the hand-built test. In the start test, after FrameDriver.Run(5), I register a log callback and call "LuaFramework.Util.ShareSDK" through the LuaScriptMgr. That goes through the shipped Lua instead of calling the C# component directly. I assert only on the prefix "fail! throwable stack = ", because the rest of the message depends on the machine having no share platform.

The missing-server case is currently tacked onto the end of the update test after a Reset(). It only checks that UpdateFailTips is active and that the retry button has a click handler. That says nothing about whether UpdateTips also shows, or whether the game half-starts. I am moving it into its own test. It points the bundle URL at a directory "none" that does not exist, then waits up to 600 frames for ReDownloadBtn to get its onClick. It then asserts that UpdateFailTips is active, that UpdateTips is not, and that Probe.Initialized is still false. The update test keeps only its changed-files checks and is renamed to match.

For the retry, I copy the streaming assets into "none" so the server now answers. I register the log callback only at this point, so earlier output is not counted, and then send OnClick to the button. I run until Probe.Initialized, then run 60 more frames so that a second initialisation, if there is one, has time to show up. Assert.Single on "Game.OnInitOK" pins down that the game starts exactly once. Whether the retry path currently runs initialisation twice still needs a look in the loading code.

Both tests need System.Collections.Generic for the log list. For the Lua share call to mean anything, the tests have to run against the shipped scripts. A shared TestEngine.CopyLua puts them where the start leaves them, and the component tests now load Logic/Game rather than stubbing LevelPlayCtrl and LevelPlayPanel. Those tests also copy the shipped bundle when one exists.